The report permission check queries the database directly, both for whether the signed-in role may open a screen and for whether it is an administrator. It also ignores the role's already-loaded module and privilege details. The check should use those existing role details, so report access matches the rest of the application.

Today IsValidFormType builds its own COUNT(*) query against systemrolemodule, concatenating SystemSettings.UserRolesID and the form ID into the SQL text. The IsAdministrator property does the same with a lookup of IsAdministrator in systemrole. These are round trips to the database for facts the application probably already holds. It already has clsFuncs.GetSystemUserRoleGroupModuleDetailsByRolesID, which returns the role's module rows, and UserPrivilege.IsAdministrator. If both paths can answer differently, a report screen could grant or deny access that other screens decide otherwise.

I'll filter the table returned for UserRolesID with DataTable.Select on ModuleID and Status = 1. I'll also return UserPrivilege.IsAdministrator and keep the early null return when no role is signed in. The `right` argument stays unused, as now. I should check whether that helper caches its table and how it handles an empty or non-numeric role ID. I also need to confirm that UserPrivilege is loaded for the current role before this property is read. Tests should cover a role with an active module, an inactive one (Status other than 1), and a missing module. They should also check that IsAdministrator is null with no role and agrees with UserPrivilege otherwise.